The gun selection screen keeps a private field named `temp` that actually holds the index of the gun currently on display. It decides which gun the buy button tries to purchase, which PlayerPrefs key is read each frame to show or hide the lock and buy button, and which key is set once a purchase goes through. The name hides all of that and makes the purchase code hard to follow. Give it a name that says what it holds. Behaviour and saved purchases must not change.

Right now `temp` is an int field that starts at 0. Navigating left sets it to `Currentindex` after the decrement. Navigating right sets it only inside the `if(Currentindex>0)` block. The buy button passes it to `CheckLocked` and logs it. Every frame, `PlayerPrefs.GetInt("Gun" + temp)` decides whether `Locked` and `buyButton` are hidden. The purchase branch sets `"Gun" + temp` to 1. In `Start` it is read while still 0, so gun 0 is marked unlocked every time the screen opens. All of these uses treat it as "the gun being shown", so I'm renaming it `shownGun` and updating the comments that mention it.

I'm not folding it into `Currentindex`, even though the two usually match. The right-navigation path updates the field only under its guard, so a merge would alter when the tracked index changes. That is a behaviour change, not a rename, and it doesn't belong in this step.

The main edge case is persistence. The PlayerPrefs keys are built from the string "Gun" plus the index, and that literal stays as it is. Players' existing unlocks therefore keep resolving to the same keys. The field is private, so nothing outside the class should reference it, though a quick search for stray uses is worth doing. In the same pass, the level selection script's parameters also called `temp` become `picture` in `CheckLevelLocked` and `firstLocked` in `LevelLockDisplay`, with the comment in `CheckLevelLocked` reworded.

A check should confirm three things. Gun 0 still shows as unlocked on open. Buying the displayed gun writes the same "Gun<n>" key as before. Previously saved unlocks still hide the lock overlay.